The About control in the MBED tool is hard to read because several of its names say nothing about what they hold. The field behind the TextVersion property is called _attributes, which suggests something unrelated. The picture box size copy is called s1, and the loop over version lines uses temp. Other controls in the project use type-prefixed, descriptive names. I want these renamed to describe their purpose and follow that convention, with comments kept in step. The control's behaviour, including how it builds the version tree and sizes the image, must not change.

The TextVersion property reads and writes a private List<string> named _attributes. The getter never returns null: if the field is null, it creates a new empty list before returning it. In the loading code, pictureBox1.Size is copied into a local s1. That copy is set to 230 by 170 when both iSizeH and iSizeW are 0, and to the given pair otherwise, and it is then assigned back to the picture box. A foreach over TextVersion with a variable named temp adds "Version:" lines as root nodes, adds "+V" lines as root nodes with the first character removed while bumping iPositionView, and adds "* " lines as children of the node at that index.

None of this is wrong. The problem is only naming. _attributes has nothing to do with attributes, since it is the backing store for the version text. s1 and temp give no hint of their type or role. The rest of the project uses prefixes such as o for objects and s for strings. So the field becomes _textVersion to match its property, the size copy becomes oSize, and the loop variable becomes sLine.

I could turn TextVersion into an auto-property and drop the field. That would lose the rule that a null value is replaced by a new empty list on the next read, so the field stays and only its name changes. I could also set pictureBox1.Size directly instead of using a local. But Size is a struct, and the existing comment explains the copy-then-assign pattern, so I keep that pattern. Only the comment needs updating so that it names oSize instead of s1. The comment describing the tree example refers to no variable names, so it can stay as it is. I am deliberately leaving every condition alone: the non-short-circuit & in the size check, the Contains matching, and the Remove offsets. That keeps this a pure rename. I still need to check the rest of the file for any other use of _attributes or the old local names, and the designer partial probably has none.

Since behaviour must be identical, tests should pin down the existing results. Reading TextVersion after setting it to null should give an empty, non-null list. Loading with both sizes 0 should give a 230 by 170 picture box, and a non-zero pair should be used as given. The entries "Version:", "+V1.0" and "* fix" should produce node 0 "Version:" and node 1 "V1.0", with "fix" as a child of node 1.